The remove logic branches on the UI-type enum by its old descriptive names (DataTreeView, DataFolderEdit, StreamTreeView, StreamFolderEdit). The enum members are being renamed to the UI_TYPE_* scheme. This code must follow the new names so it still builds and still routes removals to the data or stream path as before.

The remove method builds a default Success result, creates a new RemoveObjectMng, and then picks a path from uiType. The two data UI types go to RemoveDataObject and the two stream UI types go to RemoveStreamObject. Each comparison names an AuthAppUIType member. Those members are being renamed across the project, so the old names will no longer compile. I map them one to one: DataTreeView becomes UI_TYPE_TREE_DATA, DataFolderEdit becomes UI_TYPE_DATA, StreamTreeView becomes UI_TYPE_TREE_STREAM, and StreamFolderEdit becomes UI_TYPE_STREAM.

I keep the two separate if blocks and their order. Behaviour must not change, only the names. The enum declaration and every other place that compares or switches on AuthAppUIType probably need the same rename, and I still need to check them. A test should confirm that each of the four UI types still reaches the right remove routine. It should also confirm that any other type leaves the default Success result unchanged.